The step that turns command-line config tags into the two buffers is terse and easy to misread: it is unclear which list feeds which section. It should read plainly, and a test should confirm where those tags land in the written config image.

Today, two `List.ForEach` lambdas feed `GenTagOld(conf.Tag, conf.Value)` output into buffers: `confList` into `buffA`, `nvdsList` into `buffB`. The one-liners look alike, so a reader can easily miss that `confList` is section 0 and `nvdsList` is section 1. I'm rewriting them as plain `foreach` loops over `ConfigInfo`, with a short comment naming the sections. The behaviour stays the same: same order, same calls, same buffers. I'm not moving tag generation into a helper, because the later `buffA`/`buffB` checks still need the two buffers kept separate.

Because nothing visible changes, a test has to pin the result. With `IsNewCfgFormat` set, a `confList` BD_ADDR tag should land at 0x2100 and an `nvdsList` BOOL tag at 256. The old format should place the tag at offset 4. A loaded `.bin` image should stay untouched. With no port open, `WriteConfigFile_NVDS` should return false once the image is built.